Opening the font picker or the text colour picker in this control creates a dialog that is never disposed, so the native dialog resources linger until garbage collection. Each dialog should be released as soon as the handler finishes, however it exits.

Right now the font button handler builds a FontDialog and pnlTextFontColor_Click builds a ColorDialog. Both are plain locals: the code configures them (FontMustExist, ShowColor, Color, FullOpen, AnyColor) and presumably shows them, but never calls Dispose. These dialogs are Components, so every click leaves an undisposed object that only the finalizer will clean up. No other files change, though I should probably look for the same pattern elsewhere in the project.

I'll use C# 8 using declarations rather than wrapping each body in a using block. The dialog then lives until the end of the method, which covers the later reads of the chosen font or colour, and the handlers keep their current shape and indentation. Dispose also runs when the user cancels or an exception is thrown. I need to check two things. The project's language version must allow using declarations. Nothing may keep a reference to either dialog after the method returns, although reading Font or Color into other controls is fine. There is little to unit test here. A manual check that picking and cancelling still update the font and the panel colour correctly is enough.